The shared contracts now use the HDB names: the position type, the reinforcement input options and the load options. This test-writer strategy still refers to the old names, so it no longer builds. It also matches a position declaration that the C# header probably no longer emits. Generated HDBS tests would then keep the concrete position type instead of the HDBS interface.

The strategy should build against the current contracts. Generated tests should still treat bar-count and bar-distance reinforcement as ratio input, should still write line and point loads on both sides, and should still declare the position through the HDBS interface.

The strategy writes test source from a live position. For reinforcement, one switch on EInputOptionsReinforcement groups Ratio, Diameter and Mesh. For all three it emits a block that switches the test to Ratio input and sets rhoSimple.Rho from RhoProvider.GetRohX(). For the HDBS test it appends the C# header and then calls Replace on the whole builder to turn "SOLRITOPosition Pos" into "IPositionHDBS Pos". For loads it switches on Loads.Left.LoadOption and Loads.Right.LoadOption with cases ELoadOption.Line and ELoadOption.Point, writing distance and load values for each.

The cause is the rename across the project. The view model now declares HDBPosition, and the Excel import now sets EInputOptionsReinforcement.Area, BarCountAndDiameter and BarDistanceAndDiameter. The sibling strategy already groups Ratio, BarCountAndDiameter and BarDistanceAndDiameter under its ratio block. Diameter, Mesh, Line and Point no longer exist on the enums, so this file fails to compile. I will map them to what they meant. Diameter becomes BarCountAndDiameter and Mesh becomes BarDistanceAndDiameter, which matches the sibling file. Line becomes LineLoad and Point becomes PointLoad. The comment above the reinforcement case still describes the behaviour, because bar inputs are still not reproduced and fall back to ratio.

The Replace call needs the most care. It compiles either way, because it only compares strings. If the header now writes "HDBPosition Pos", which is probably the case given the type rename but which I still need to confirm in HeaderCSharp, the old search text never matches. The generated HDBS test would then silently keep the concrete type. So I will change the search text to "HDBPosition Pos". I considered having the header take the declared type as an argument. That would be sturdier, but it touches every strategy that calls the header, so a string update in step with the rename is the smaller change. Whatever I choose, the Replace still has to run after the header is appended, as its comment says.

The load branches print the enum value through string.Format. Generated tests will therefore contain Contracts.ELoadOption.LineLoad and PointLoad. That is correct as long as the generated tests build against the same contracts. Anything that compares generated output to stored expected text would need updating; that still needs a look. Other load options still fall through and leave LoadOption at its default, and I am not changing that.

Other places probably still use old names, such as other strategies, the Excel reader's HDBArt values, and the dialog strategies. The visible siblings have already moved. I will search the whole solution for the old enum members and for "SOLRITOPosition". Stray string literals are the easiest to miss, because the compiler will not flag them.

A test should build an HDBS position with a line load on the left and a point load on the right, using BarCountAndDiameter input. It should then check that the generated text declares "IPositionHDBS Pos" and not "HDBPosition Pos". It should contain the ratio block with the provider's GetRohX value, and it should contain both the Linienlast and Punktlast sections with the new enum names. A second case with BarDistanceAndDiameter should produce the same ratio block.